The road generator script has misspelled or vague identifiers. These include the private tile count field `earaCount` and a bare loop counter `a` in the season loop. They make the generation code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this class the private field holding how many tiles to create is named `earaCount`. That is a misspelling of "area". In the start routine, the loop that calls `CreatStart` once and then runs four passes names its counter `a`. Each pass calls `GetMapResource` and resets the used indices per season, so the counter really stands for a season. The sibling generator class `NewRoadCreater2` has the same `earaCount` typo, plus `inedex` and a vague `temp` in `Creatone`. I'm fixing those there too, so the two scripts stay consistent.

This is a pure rename. `earaCount` is private, so no other scripts or inspector fields are affected by renaming it to `areaCount`. Loop locals are fully local. Serialized public fields like `hasCreatLevel` and `mapsName` I'm leaving alone, because renaming them could drop values saved in scenes. No behaviour changes. A test only needs to confirm that the project compiles and that generation still produces the same tile layout for a fixed random seed.